When a user prints a purchase order, the old PDFs in the Docs folder are cleared first. The clearing matches every file whose name starts with the user's name. So printing as "ann" also deletes the files of "anna" or "annette", even if that user is in the middle of viewing a PO. A user's print should remove only that user's own earlier PO PDFs and leave other users' files alone. The generated file name, and the URL that points to it, must stay consistent with whatever the cleanup matches.

Right now the PDF name is the trimmed user name with the trimmed PO number appended directly, so "jsmith" and "12345" give "jsmith12345.pdf". Before rendering, deleteFiles runs Directory.GetFiles(path, user.Trim() + "*.*") and deletes everything it matches. Any exception there is swallowed so that printing carries on. The comments even admit the flaw: the pattern is a plain prefix match, so "ann" takes "anna9.pdf" along with "ann123.pdf".

The cause is that the name has no boundary between the user part and the PO part. A wildcard pattern cannot tell where one ends and the other begins. I could filter the matches afterward, for example by requiring the remainder to look like a PO number, but that depends on the PO format and still fails if a user name ends in digits. Putting a separator in the name is simpler and more dependable. I'll use "_" both when building the name and in the pattern (user + "_*.*"), which gives "ann_123.pdf". "anna_9.pdf" then no longer matches for "ann". This probably assumes user names never contain "_" followed by something another user could be called. That is worth checking against how user names are issued.

The name is built in four places, and all must move together or the cleanup and the links will disagree. There are the two filesystem paths (the first render and the later overwrite, which must stay the same name) and the two browser-relative dest paths returned as the URL. Trimming stays as it is, so a padded "ANN " still yields "ANN_". Existing files in the old form will no longer be cleaned by this pattern. They are probably harmless leftovers, but someone may want a one-off sweep. The comments about the naming and the deletion need rewriting to describe the new behaviour.

A test should put "ANN_PO000000001.pdf" and "ANNA_PO000000002.pdf" in a temporary directory. It then calls deleteFiles with a padded "ANN " and the directory path ending in a separator, and asserts that only the ANNA file remains. That pins down both the trimming and the boundary.